When I check the SDI status of sent e-invoices from the document list, the status shows up in the wrong grid column, or it fails. The grid's column layout has shifted, so the status column is now at index 21, not 22. The status check should show the returned status in the correct column, and on an error it should hide that same column.

The status routine in view_lista_documenti makes column 22 of dtgrid visible. It gets a token through json.chiama_token, using the e-invoicing credentials from the company record with id 1. For each qualifying row it calls stato_fattura_inviata_sdi with the value in column 15 and writes the result into cell (22, t). Inside the catch block it hides column 22 again. The grid's columns have probably been reduced by one, so the status column now sits at index 21. Index 22 then either points at the wrong column or is past the last column, which would raise an exception and lead to the catch path with its error message.

The fix is to move all three uses, plus the comments that name the column, from 22 to 21. A named column would be sturdier, but the rest of the routine uses numeric indexes throughout (15 for the lookup key), so I stay with that style. I should check whether column 15 and any other indexes this routine reads still point where they should after the layout change. Other handlers that touch the status column also need a look, probably the receipts action that stores the status. A test should confirm that the status lands in column 21, that the column is shown after a successful run, that it is hidden after an error, and that an empty token leaves the cells unchanged.